The payment and capture result classes for myWebLog each carry their own copy of the same reply-reading logic. Each copy treats a null reply as a failed request with code 500 and a Norwegian message, treats an absent or empty errorcode as success, and otherwise parses the code and message. Keeping two identical copies in sync is error-prone: a fix or wording change in one can silently miss the other. I want the error reading defined once and shared by both result types, with exactly the same observable behaviour and the same public ErrorCode and ErrorMessage properties as now.

Today both MyWeblogPayment and MyWeblogCapture have a constructor that takes the raw XML reply and repeats one block of logic. When the reply is null, it sets ErrorCode to 500 and ErrorMessage to "Kunne ikke kommunisere med myWebLog" and returns. Otherwise it reads "errorcode" with Utils.XmlRegexParser. If that value is null or empty, the constructor fills in its success fields. If not, it int.TryParses the code into ErrorCode and reads "message" into ErrorMessage. The two classes differ only in their success branch. Payment sets PaymentRegistrationOk, TransactionId and NewBalance. Capture sets CaptureOk and TransactionId. Payment also sets PaymentDate before anything else.

The cause is plain duplication. The comments already say both are "parsed from the XML reply as Userinfo is", so the rule is meant to be one rule. I'll pull it into an abstract base class, MyWeblogReply. It owns ErrorCode and ErrorMessage and has a protected ReadReply(string xml) that returns true on success and fills in the error fields otherwise. Each constructor then becomes "if ReadReply(xml), set my success fields". A base class suits better than a static helper that returns a tuple or takes the object by ref. The error properties are shared state, not just shared steps, so putting them on the base removes their duplicate declarations too. Callers read them through the derived types, and the public names and types stay the same.

I need to keep the behaviour exact. The null case must still leave the success flags false and keep the 500 code and the message text. A reply with an errorcode that isn't numeric must still come out as ErrorCode 0 with the parsed message, because I keep the TryParse and ignore its result, as the current code does. In MyWeblogPayment, PaymentDate must still be set before the reply is read, so a failed payment still has a date. The parameterless constructors stay as they are, since something probably builds these objects without XML, and MyWeblogPayment is also the record kept in the transaction and failed-payment files.

That last point needs a check. If those files are written by a serializer, moving ErrorCode and ErrorMessage into an inherited class may change the order of members in the output, or need base-type handling. An abstract base with public auto-properties should serialize fine with the usual XML and JSON serializers, but member order in XML could shift. Whatever reads those files back needs a look to confirm it doesn't depend on element order.

Nothing else in the code should need to change. No caller constructs the base class, and the derived classes keep their constructors. Userinfo is named as the model this follows, but I'm leaving it alone. Whether it could share this base class is a separate question.

Tests should feed each constructor four inputs: null, a success reply with TransactionID (and Balance for payment), a reply with a numeric errorcode and a message, and one with a non-numeric errorcode. Each test should assert the success flag, ErrorCode, ErrorMessage and the success fields. For payment, they should also check that PaymentDate is set in every case, including null.